When ShowPopup is asked for a popup name that the current scene does not contain, it logs an error. This case is expected in some scenes, and the caller already gets null back. It should log a warning instead, so that error logs stay meaningful.

ShowPopup looks the popup up with FindPopup(name). If nothing comes back, it calls Debug.LogError with "No popup named " plus the name and returns null. The doc comment says the same thing: null is returned and an error is logged. Because callers already handle the null return, a missing popup is a recoverable condition and not a fault. Reporting it as an error puts noise into error logs and may trip anything that treats errors as failures. I am keeping the message text and the null return unchanged and only lowering the severity to Debug.LogWarning. I am not removing the log, because a missing popup name can still point to a typo. I am also updating the summary comment so it says a warning is logged.

Other code probably reports missing popups in a similar way, for example close or lookup paths in the same manager. Those still need checking so the severity stays consistent. A test should confirm that ShowPopup with an unknown name returns null and logs a warning carrying that same message, and that it logs no error.